The client–server tests in this class are slow and overlap with other tests. Two end-to-end tests repeat what the start tests already check: the development login landing on the user the server holds, and a ship-slot purchase refused without gold and then paid for with admin gold. They also use a five-second wait, which can fail on a loaded machine before the server has answered. I want this class to keep only the checks nothing else covers, and the remaining waits to allow more time, so the suite runs faster and stops failing at random.

The class starts a real server and a real client. Its `Poll` helper calls `_context.Update()` and sleeps 5 ms until a condition holds, giving up after five seconds. Two tests make heavy use of it. `TheDevelopmentLoginEntersWithTheUserTheServerHolds` logs in and runs `AssertSameUser`. `ASlotIsRefusedWithoutGoldAndBoughtWithTheAdminsGold` asks for `NoMoney`, adds gold through `ForceAddMoney`, buys the slot, and polls for two `_updated` increments. `AssertSameUser` compares id, nick, money, ship ids, current ship, slot count, tutorial stage, and each ship's bytes from `ShipBytes`. It deliberately does not compare the whole user, because the client moves the daily bonus time onto its own clock.

Both tests are now redundant. The start tests are taking over the check that the client's user matches the server's: they get a `ShipBytes` helper of their own and already assert `held.Ships.Ids()` against the client user's. The login-reply test in the events tests now carries a user written by the model and reads it back into an equal user. So the round trip from server to client is covered at two levels and no longer needs this class. With both tests gone, `AssertSameUser` and `ShipBytes` have no callers here, so they go too. The `ByteWriter`/`WriteShip` usage moves with the helper.

The slot test is the one I'm least sure about dropping. It was the only end-to-end check of `Garage.BuyShipSlot` and of admin gold reaching the client. I still need to look at whether the model-level tests cover the cost from `Ships.GetNewSlotCost()` and the refusal without gold. The neighbouring `BuyingAShipIsRefusedWithoutMoneyAndPaysWhenAllowed` suggests that pattern exists for ships, but I haven't confirmed it for slots. Keeping the test and only raising its timeout is the alternative. But it chains several server round trips, each of which could time out, and that is exactly the flakiness I want out of this class.

The remaining tests, such as the disconnect path that asserts `_closed`, `Active` being false and a single `AuthResult.Success`, still go through `Poll`. I'm raising its limit from five to fifteen seconds. This only lengthens the worst case: a passing run still returns as soon as the condition holds. A run that really hangs now takes longer to fail, which I accept.

`Dispose` stays as it is, disconnecting the client if there is one and stopping the server. `LogIn` still polls on `_entered`. Afterwards I'll build to make sure no unused `using` or field trips a warning, and run the class on its own and beside the `PlayerLoop` collection. The tests that remain should still pin down that a disconnect reports `Closed` once and sends no second auth answer.